The Kombinasi betting screen no longer builds. The shared line-item component, the game root, the number formatter and the message-box page it depends on have all had their public members renamed, but this screen still calls the old ones. Until it matches their current APIs, the game cannot be built or played. Please update the screen so it compiles against those components again. Nothing the player sees should change: the totals, the "-" placeholders, the validation messages, the confirmation dialogs and the bets that get submitted should all stay exactly as they are today.

Right now this class works through a set of members that the items and helpers no longer expose. On Game15Item it reads InputNumber, CountDis and CountSub. It calls GetItemType, CancleState, NumberButton, ChipButton, GetBetItem, ClearCurValue, setItemID and setMultiple. It also assigns the Discount, Odds and sSpecialOdds properties directly. Outside the item, it formats money with mp.Separate, calls CancleInvoke and openKindTips on UIGame40Root, and opens dialogs through UIMessageBoxPage.MessageBox. All of these have moved to new names, so the file fails to compile.

The cause is a rename of those shared APIs. The sibling screens Game8Naga and Game2Special are being moved to the same renamed calls: mp.bds for formatting, hjp in ResetInput, hko for tip text. So the job here is to follow the new surface, not to redesign anything. On Game15Item the mapping I'm using is: GetCurBetCoin for the stake, GetTypeOnCount for the line type, GetDiscount and GetAllBet for the discount and subtotal figures, and GetOneBet for the bet entry. ResetClickState, InputBetNum, SetBetCoin, ClearItemState, SetItemId and SetMultiple cover the rest, and the three property writes become SetDiscount, SetOdds and SetSpecialOdds. Some of the new names on the root are short and unclear (hjp, hko). I'll confirm each one is the same operation as the one it replaces, not just a method with a compatible signature. GetAllBet as the subtotal and GetOneBet as the bet entry especially need checking against the item's own code.

One option is to put the old names back as thin wrappers on Game15Item and UIGame40Root. That would leave two names for every operation, and the other screens are already moving to the new ones. Editing the call sites keeps one vocabulary across the project, so I'll do that. I'm also not going to merge the duplicated methods here: updateAllMoney and its second version, the two submission paths, updateOdds and updateOdds2. Folding them together is a separate job and would make this rename harder to review.

The behaviour that has to carry through unchanged sits in the conditions. The totals add up only lines with a stake above 0 and type exactly 2. If the summed stake is not above 0, all three fields show "-" and the method returns early. In validation, a stake on a non-type-2 line is rejected as "has the wrong type". A type-2 line with a zero stake is rejected with the min/max message. A type-2 stake is accepted only inside the inclusive range from minCoin to maxCoin. The first failing line ends submission. The odds update still reads curRoomList.odds[0], so it needs at least one odds entry. Because GetCurBetCoin is called several times in one condition, I want it to be a plain getter with no side effects, which I'll verify.

Other call sites in the project that use the same old names need the same treatment. The writeOdds event subscription stays as it is, unless that member was renamed too, which I'll check while compiling.

A test should pin down the following. Two type-2 lines with stakes 500 and 300 show 800 in the total. A type-2 line with stake 0 blocks submission with the range message. A staked line of another type blocks it with the wrong-type message. A stake inside the range adds exactly one bet entry per valid line. Clearing resets every item and sets all three fields to "-". Tapping the mask resets the focused item's click state.